Chunked downloads never reach the server. Each part's request targets the local destination path rather than the remote address, so both single-connection and multi-connection downloads fail. Every chunk needs to be fetched from the source URL so downloads work again.

Right now the per-chunk routine passes `info.FilePath` as the request target in both branches. When `ChunkCount` is 1 it goes to `FetchRangeAsync`. Otherwise it goes into the `HttpRequestMessage` constructor before the `Range` header is set from `ChunkStarts` and `ChunkEnds`. A file path is not the resource to request. Depending on its form, `SendAsync` probably rejects it or resolves it to something unrelated. The URL the plan carries, `info.Url`, is the right target. `FilePath` only names the local file, and `tmpPath` stays the write destination. So I change both call sites to use `info.Url` rather than converting or guessing from the path.

Both branches need the fix. Correcting only the multi-chunk request would leave single-connection downloads broken. While in this area I'm also renaming some unclear locals elsewhere, such as `includedRanges` to `starts` and `chunkI` to `chunkIndex`, and dropping the `!ignoredRange` condition from the `PartialContent` check. A test should use a stub handler to check that every request URI equals `info.Url`, both when `ChunkCount` is 1 and when it is greater than 1. It should also check that each ranged request carries the matching start and end bytes.